Opening a file should switch the program to the device that handles it, but today it often doesn't. Device data and project files (.binary, .vpgdb, .vpprj, .vpcats) leave the device unchanged, Arduino sketches work for only one of .ino and .pde, and the lookup builds compiler objects just to read an extension. Each known source or data extension should reliably pick its device. Unknown, empty or missing extensions should leave the current device as it is.

Today setdevice scans every type in the assembly that holds compilerC. For each concrete subclass with a public static "text" field, it creates an instance with Activator.CreateInstance and compares that compiler's single ext with the requested one. So the answer depends on which compilers happen to live in that assembly and have a parameterless constructor. Each compiler can claim only one extension. Building a compiler just to read a property may have side effects or throw. Files that belong to a device but are not compiler sources, such as Propeller binaries, debugger data, projects and catalogs, can never match.

I'll replace the scan with an explicit mapping from extension to the device's text, using vplib's device types (PropellerC, bsC, picaxeC, arduinoC, nxtC, asebaC, propBasic). I'll call switchdevice once with the current device's nick as before. Keeping the list in a single Select Case makes it easy to read and extend. It also lets one device own several extensions ("ino" and "pde", and the Propeller group including "c"). Reflection with a per-compiler list would still need every compiler constructed and would still miss non-source files.

The input is normalised the same way as now: leading dots trimmed and lowercased. A Nothing ext now goes through If(ext, String.Empty), so null and empty both fall to Case Else and return without switching. A test should pin down each extension to its device, with and without the dot and in mixed case. It should also check that unknown, empty and null input keep the current device, and that the nick passed along is Nothing when no device is set yet.